Copying a YZInfo with the copy constructor throws when the source was built with the new-surface constructor, because that path never sets texturIds. The copy also drops profileTex. Copying any YZInfo should work, and the copy should carry over every texture-related field.

The copy constructor copies texs, mainTex and origTex, then builds a new List<string> from info.texturIds. The doc comment on the new-surface constructor says texturIds and profileTex stay unset there, so texturIds is null for any freshly built surface. Passing null to the List copy constructor throws, so copying a fresh surface fails. Separately, profileTex is never assigned in the copy, so it silently falls back to its default.

I'll copy profileTex by reference, the same way the other textures are copied. For texturIds I'll keep null as null instead of substituting an empty list, so code that checks for null still sees the same state in the copy. When the list exists I still clone it, so the copy doesn't share it with the source. The comment on the other constructor no longer needs to warn about the copy constructor reading texturIds, so I'll trim that sentence.

A test should cover three things. Copying a freshly built YZInfo must not throw. The copy must have a null texturIds and the same profileTex as the source. When the source has a texturIds list, the copy must have equal contents in a separate list instance.